Our list rows can't cover what the new screens need. The station page, comment thread, playlist editor and recent-listener lists need rows that are headers from the moment they are built. The car display needs rows that keep the background their layout defines. Rows need to show a model's icon, or a placeholder when the model has none. A source row's sync badge should follow sync changes while it is on screen. Some layouts need their bottom divider shown or hidden per row. Today each screen would have to work around the shared row separately.

Right now the row constructor runs SetupResources and UpdatePadding, then applies BackgroundResourceId unless the caller passes setBackgroundResource false. is_header_view is a protected field, but nothing in the constructor sets it. Any subclass that sets it does so after the base constructor has already chosen resources and padding, so the header choice probably comes too late to matter for those steps. I will add an isHeader parameter and assign it before SetupResources. That way whatever those methods derive from is_header_view is correct from the start.

For the car display I will add an automotive parameter that skips the background the same way setBackgroundResource false does. I could ask automotive callers to just pass false. But that spreads a display concern across every call site, and a single flag states the intent. I will update the doc comment to say that automotive rows keep their layout's background and that SetAvailable still replaces it later. Both new parameters default to false, so existing callers keep today's behaviour.

Showing a model's icon is the larger piece. Rows get recycled, so if a row subscribes to a source's PropertyChanged, it must unsubscribe from the previous model before binding a new one. Otherwise a scrolled-away source would keep rewriting the badge of whatever row now reuses that view. So the method first detaches the watched model. A null model clears the image and returns. When the model has no IconUri and the caller asks for the placeholder, it shows ImagePlaceholderResource, but only if image_view exists, since some layouts lack it. In every other case it goes through SetImageUri as before. Watching only happens when the caller requests it and the model is a Source, because only sources have a badge state. The handler checks that the sender is still the watched model, then recomputes the badge with GetBadgeState(null, SyncedOnly). There is no context source here, unlike SetSource. It reacts to any property change. That is cheap, and it avoids guessing which property names sync touches.

The bottom divider toggle looks up Resource.Id.bottom_border and passes it to SetVisibility. Layouts without that view simply ignore the call. That probably depends on SetVisibility tolerating a null view, which I should confirm.

Separately, the badge and explicit enums are moving to PascalCase, so SourceBadgeState.NONE becomes None and ExplicitState.NEITHER/EXPLICIT/CLEAN become None/Explicit/Clean. The enum definitions and every other user of the old names need the same rename, or the build breaks. The new fragments and adapters (station detail, comment thread, editable rows, recent listeners) build on these row capabilities and need a check that they call the row correctly. It is still open whether anything ever detaches the last watched model when a row is discarded outright rather than rebound. That needs a look, since the source would otherwise keep the row alive.

Tests should cover these cases:
- Bind a row to source A, then to source B. A change on A must not touch the badge, and a change on B must.
- Binding null clears both the image and the subscription.
- A model without an icon shows the placeholder only when requested.
- An automotive row keeps its layout background.
- A row built with isHeader true has is_header_view set by the time SetupResources runs.